The FXAP function-parameters service gives wrong results when it is called more than once. Each call to PromiseGetFunctionParameters returns every parameter collected by earlier calls as well as the ones for the requested function, so the list keeps growing and mixes functions together. Each call should return only the parameters for the function it asked about, no matter how many calls came before.

Right now the class keeps a single `_functionParameters` list as an instance field. The comment on it already admits that it is shared by every call and never cleared. The `parser` callback passes that field to `BaseParamsService.CollectParameters`, and the continuation returns `_functionParameters.AsEnumerable()`. So a second call for a different function appends to the first call's results, and both callers end up looking at the same live list. Two calls that overlap would also write into one `List<T>` from different task threads, which is worse. Clearing the field at the start of each call would not fix that case, because a concurrent call could still clear or append while another is reading. I'll create a local `functionParameters` list inside `PromiseGetFunctionParameters` and use it in both the parser closure and the continuation, then drop the field. Each request then owns its own result.

The `Microsoft.Practices.Unity` using moves to `Unity`, which matches the other FXAP file, so the package reference probably needs a look too. A test should call the method twice with different function IDs against a stubbed `IBaseParamsService`. It should check that the second result holds only the second response's parameters, and that the first enumerable does not change after the second call.